Field and variable names in the mining code follow mixed conventions, and some are misleading. The extent fields are xmin, ymin, zmin and xmax next to MaxY and MaxZ. The triangle arrays are TriangleX/TriangleY/TriangleZ and TreeCode, while the height arrays are xHeig/yHeig/zHeig. Brushes called "Gray" actually paint blue or sienna. This makes the code hard to read and easy to get wrong. Names should follow one short lowercase-prefix scheme across the partial class, and colour variables should be named for their real colours. Drawing, computed extents and saved files must not change.

The code works, but the names fight each other. The method that scans xHeig/yHeig/zHeig for extents resets xmin, ymin, xmax and zmin, then sets MaxY and MaxZ next to them. A reader can easily think two different sets of fields are involved. The triangle export loops over kTriang entries of TriangleX, TriangleY, TriangleZ and TreeCode. The surrounding code uses the xHeig/nHeig style. In the cross-section drawing, brushGray is built from Color.Blue. In the print routine, brushGray and penGray are built from Color.Sienna. None of these names tells the truth at a glance, so I want one consistent scheme before anything else is added.

The triangle arrays become nTre, xTre, yTre and zTre. MaxY and MaxZ become ymax and zmax, so all six extent fields share one pattern. The Blue brush becomes brushBlue. The Sienna brush and pen become brushSienna and penSienna. The same pass covers the declarations and their other users in the partial class: LinePointZ2 becomes LineZ, FinalX/Y/Z becomes xFin/yFin/zFin, GeoGeoFile becomes fgeoGeo, and the Selected arrays become xSel/ySel. I could keep the long descriptive names and rename the short ones to match. But most of the class already uses the short lowercase-prefix style (xHeig, xAdd, nameFin), so moving the few outliers is the smaller and more consistent change.

This must stay a pure rename. The triangle file is written here in the order code, X, Y, Z as Int32 and three doubles, and read back elsewhere in that same order. Keeping the write and read order the same keeps existing files readable. The same holds for the line file that stores LineZ, and for the point header that stores xmin, ymin, zmin, xmax, then ymax and zmax. The local extents in the triangle routine (xmin1, xmax1, ymin1, ymax1) are separate locals and stay as they are. Only the arrays they read are renamed.

One edge case needs care. The new field names ymax and zmax are common words. If any method in the partial class already declares a local or parameter called ymax or zmax, it would now silently shadow the field instead of failing to compile. I still need to search for such declarations before renaming. The same check applies to xSel/ySel, because a form-level pair of arrays with those names is already declared in MainMining next to the traverse code and would be confused with the new fields. That form-level pair has to go so that the class fields are used. I also need to check that every Dispose call follows the renamed brushes and pens, including the early return when kAdd is zero.

Because the fields are public on the shared class, every partial-class file and any form that goes through myMin must be updated together. That covers the reader and writer code, the traverse and all-points handlers, and the declarations file. The compiler will catch missed references for removed names, except in the shadowing case above.

For testing, a build with no errors is the first check. After that, write a triangle file, read it back, and compare the counts and coordinates to confirm the binary layout has not moved. Load a points file to confirm the extent header still fills the min and max values in the same order. Compare a cross-section render and a print preview with earlier output: blue markers and labels, and sienna contour lines and text.